In the QR code branch for model 65 with tpEmis 9, a local variable is named exactly like the XML tag "dhEmi", but it holds the converted date, not the raw tag text. Anyone reading or changing the QR string building can easily confuse the two, so I want the variable renamed to show it holds the converted emission day. The generated hash text and QR code must not change.

In this branch the code reads the raw "dhEmi" tag with Xml2.GetTag2 into s. It then passes s through Conio.utctodat1, probably getting a date in a different format, and stores the result in a local also called dhEmi. That local is then placed into both hashTxt and the "?p=" part of qrCode. Because the local has the same name as the tag string passed to GetTag2, it looks like the raw timestamp is going into the QR payload. Someone could "fix" it by removing the conversion, or could mix up the two values elsewhere in the method. A rename that suggests "day of emission" removes that confusion. It is a cleaner choice than adding a comment, which would leave the misleading name in place.

The change is limited to the declaration in the method's string list, the assignment from utctodat1, and the two string concatenations. The "dhEmi" literal given to GetTag2 has to stay as it is, because it is the XML tag name. The compiler will flag any use of the old name that I miss in the method. Behaviour should be identical, so a test only needs to show that for a model 65 document with tpEmis 9, hashTxt and the resulting qrCode come out character for character the same as before the rename.